The example program only shows the talking valuables. The blast and click scripts have no scene in it: the bomb that explodes when it is destroyed, the three clickable items that either spawn a valuable or explode, and the one that never runs out. Anyone reading the example cannot see what these scripts do. That covers how much they hurt the player, how they push physics objects, how a wall or extraction changes the result, and what a click spawns and where. I want one printed scene per script so that this behaviour can be read off a single run.

Right now Main runs only TalkingValuableScene and TalkersScene. Everything else under src/ goes unexercised by the example. The host now has the pieces I need. Place builds an object with an optional collider. Arena sets up a camera, the local player 2 m to the right and a crate 2 m to the left. Click presses the screen point where the camera sees an object and plays one frame. So each new scene can be short and built from those helpers instead of repeating the setup.

For ExplodeOnDestroy I want three destructions in one arena. The first has the player in clear sight, the second has a wall placed between the bomb and the player, and the third has beingExtracted set. Each time I reset the crate to (-2, 1, 0) with zero velocity, place a fresh bomb at the origin with no collider (radius 0) so it doesn't block its own rays, and give it an effect prefab named "Explosion". Then I destroy it and play a frame. I print health, crate velocity and how many "Explosion(Clone)" objects exist, then wait 5 s and count again so it's visible whether the effect gets cleaned up. Counting by name needs System.Linq. Because UnityEngine.Object and System.Object collide once both namespaces are imported, I alias Object to the Unity one.

The three item scripts share explosionChance and explosionEffectPrefab. I could set those per type, but a generic helper that places the item and assigns both fields by reflection, the way the Inspector would, keeps each scene to its differences. The cost is that a renamed field fails at run time rather than compile time. That is acceptable in an example, and the tests set the fields directly anyway. The helper constrains T to MonoBehaviour with new(), matching AddComponent<T>.

To report a click I snapshot Scene.Objects before it. Afterwards I print health, whether the item is still in the scene, and every new object with its position. The difference covers spawned valuables and explosion effects alike without knowing their names. ItemBehaviour gets one valuable prefab, and ItemBehaviour2 a list of three. Each is clicked twice at chance 0, which shows whether a second click does anything. Then the item is destroyed, a frame is played, and a fresh item at chance 1 is clicked once to show the explosion. ItemBehaviourSemLimite also gets an AudioSource and a clip named "Boom". It is clicked three times at chance 0 and once more at chance 1 on the same object, since it is meant to stay after exploding. Each item also gets SendMessage("OnDrawGizmosSelected") so the gizmo code runs at least once.

Edge cases to keep in mind: the destroyed spawner has to be gone before the next one is placed at the same point, or it could intercept the click, hence the extra Scene.Play(1). The wall in the ExplodeOnDestroy scene must be destroyed before the extraction case, or that case would mix two causes.

The exact numbers belong in the tests, not in the printed scenes. The matching tests check the following. The player takes two hits of 30 from the bomb, and the crate is pushed to negative x with no vertical velocity. An ItemBehaviour spawn lands at (2, 2, 0), and its explosion costs two hits of 20 and removes the item. ItemBehaviour2 spawns exactly one of its list. ItemBehaviourSemLimite explodes on every click and remains. A bomb spares a player whose PhotonView is not mine. A second click on ItemBehaviour is ignored.